A corrupted or truncated save, options or XML data file currently makes loading throw an unhandled exception, or quietly yields empty data while the loader still reports success. Loading should log the problem, release the file, and tell callers that it failed. Callers can then fall back to defaults or drop the bad save instead of crashing or using garbage.

Both loaders in DataManager open a stream, deserialize, and call Close by hand. If Deserialize throws, the stream is never closed. The file probably stays locked, so a later save to the same path may fail. The XML path only catches IOException. XmlSerializer reports malformed content as InvalidOperationException, which escapes. The binary path also misses SerializationException, which BinaryFormatter throws on bad data. Worse, after an IOException it falls through to return true, so callers treat an unset result as a good load. I'll wrap both streams in using blocks so they close on every path. I'll catch the specific exceptions each serializer uses for bad input and return false from the binary loader on either one. I'm not catching Exception broadly, because that would hide real bugs such as a wrong cast.

Callers must honour the result. PlayerData should reset to a fresh GameStateSave, or call removeSave when a checkpoint fails. OptionsData should skip applying values. NetworkDataManager reads raw bytes with BinaryReader, and a short file throws EndOfStreamException, which is an IOException, so its reads need a guard too. Tests should check three things. A truncated or garbage binary file returns false without throwing. The same path can be saved again right afterwards. Malformed XML is logged rather than thrown.